The statistics component keeps its per-item state through a file-backed store whose type is named RN. That name says nothing about what the type does, which makes the code hard to read and maintain. The store's type should carry a descriptive name, with behaviour unchanged.

Today the statistics class declares m_FileStore as an RN. During setup it builds one from m_Config.File_Path joined with a string fetched through CO.A. From that usage, RN is probably a store that keeps item state in a file, but its name gives a reader no hint of that. Renaming the type itself is better than leaving it and adding a comment at the field. A comment would only explain RN in this one class, while every other place that uses RN would stay just as unclear. I am calling it ItemStateStore and leaving the constructor argument and the surrounding setup, including the publisher argument, exactly as they are.

The rename has to reach the class declaration and every other reference across the project. Those live in files I still need to search, and any reflection or serialization that depends on the type's name also needs a look. No behaviour should change. The check is that the project builds, that this class still constructs its store from the same path, and that existing state files still load.